When a change revalidates a dependent field that has no dynamic range rules, such as CP_SQUELCHMODE on a legacy-platform radio, the check fails with error 1063. Such a field should be checked against its static range, so an out-of-range value like STD falls back to the field's default.

The validity check `a` calls BuildDynamicRange for the tag and then walks the RANGE children of `rangeDocument`, looking for the value. When the field has no dynamic rules, BuildDynamicRange throws a CCustomException with code 1063. Nothing catches it, so the whole change fails even though the field has a perfectly usable static RANGE. I want to catch only code 1063 with an exception filter. Other failures still propagate, and I don't add a separate "has rules?" lookup before the call.

After catching, I rely on `rangeDocument`. I still need to confirm that BuildDynamicRange fills it with the static range before it throws. If it is set, the existing loop checks the value against that range. If it stays null, the field has no definition to check against, so I return true and don't touch the value. A test should pin this down. On a legacy radio, changing CP_XSQCHTY to TPL with CP_SQUELCHMODE set to STD, outside its PL/DPL static range, should reset CP_SQUELCHMODE to its default of PL. The check needs a `using` for custom_exception.